The example scene does not set up the player's input settings at all. Any code that reads the movement action from the in-game player settings has nothing to read, so gamepad movement cannot be exercised in the example. The ship's magnet point is also in the wrong place. It sits inside the ship behind the monitors at floor level. It should be on the hull's outer side, at the height of a cart's plate, with its field reaching away from the ship toward the facility, so that magnet behaviour can be tried out realistically.

Today the setup assigns the level, builds the item list and calls BuildShip, then creates four players. Nothing creates an IngamePlayerSettings object, and nothing wires a PlayerInput with actions to one. Whatever reads a "Move" action through those settings probably either fails or reads nothing. I will build a minimal InputActionAsset in code with ScriptableObject.CreateInstance. It gets a "Movement" map with a "Move" action bound to the gamepad's left stick. I attach it to a PlayerInput on a new GameObject and point IngamePlayerSettings.playerInput at that component. Creating the asset in code keeps the example self-contained with no asset file to ship. The map and action names must match whatever the consuming code looks up, and I still need to confirm those strings. This has to happen before the players are created, in case their setup touches the settings. With no gamepad attached the action simply reads zero, which is fine.

The magnet point currently sits at (0, 0, -6) relative to the ship. That is the same side as the monitor and map screen at z = -3, so it is effectively inside, and at floor height. I will move it to (4, 0.8, 5): off to the side, on the outer hull, raised to roughly a cart's plate height. The comment will say that its field reaches away from the ship. Whatever computes the magnet's pull direction probably uses this transform, and I should check that it is consistent with the new placement.

A test should confirm three things. An IngamePlayerSettings instance exists with a PlayerInput whose actions contain Movement/Move bound to <Gamepad>/leftStick. Reading that action without a gamepad gives zero. The magnet point ends up at the new local position on the ship.